The play-together page reads its feature switches and friend-source values by names that no longer match the updated shared enum definitions for switches and friend-operation sources. The free-entry check, the enter-room confirmation and the visiting card opened from the small phone panel should read the switches and report the source under the current names. This keeps the page building and working against the current server switch list.

Today the page picks between the free path and the paid BossPay window by checking the OnOffType.SinglesDayActivity1111 switch together with Data.IsGratis. Gratis shows the EnterRoomConfirm dialog only when BalletEnterRoomTipsDialog is on. The visiting card opened for a matched player reports FriendOperSource.MagicaWireless. The enum definitions these names come from have changed: the free-entry switch is now Event11, the second-confirm switch before entering is NtpEnterSecondConfirm, and a generic FosOther source has replaced many of the specific friend sources. The old names probably no longer exist, so I rename the references in place. I do not add a compatibility layer or mapping, because the rest of the client is moving to the same names (RecentVisitor, GenieOnOff, PcActivity, WeekCpFunction and others elsewhere).

The logic stays as it is. The free path still needs both the switch and IsGratis. The confirm dialog still returns early when the user declines. The lookups still index OnOffList directly, so a key missing from the server list throws, just as before. I also update the comment above the free-path check to name Event11. Other files that use these enum members need the same renaming, which a build should catch. A test should pin down three things: Gratis runs only when Event11 and IsGratis are both true, EnterRoomConfirm appears only under NtpEnterSecondConfirm, and the published ShowVisitingCardEvent carries FosOther.